The scenario tests keep repeating the same two steps each time they need a clickable component. They make a component, attach a Button to its GameObject by hand, and later fire that button's onClick directly. This happens in the level, menu and character tests. The repetition makes the tests noisy and easy to get subtly wrong. I want the tests to create and press these buttons in one short, uniform way, so each test reads as the scenario it describes.

In LevelTests, J14 (pause) and J18 (tutorial steps) each call Make<T>() and then gameObject.AddComponent<Button>(). Later they press it with GetComponent<Button>().onClick.Invoke(). J14 also invokes pause.closeMenu.onClick directly. MenuTests and CharacterTests repeat the same pattern many times. For BuyThisCharacter, Make is called with active: false.

The shared GameTest base already has small builders such as Make, Obj, Text and Button, so this belongs there. I'll add a generic Clickable<T>(bool active = true) that wraps Make and attaches the Button, passing active through so the inactive buy button keeps working. Beside it goes Click(Component), which finds the Button on the component's object and invokes onClick. Because Button is itself a Component, Click also covers references like pause.closeMenu or quit.yes, so one helper handles both cases. I'm choosing this over a custom clickable base class because the components under test are plain game scripts; the tests should not change their shape.

Every test that used the pattern needs updating: LevelTests J14 and J18, the MenuTests sound, quit, link, scene and panel cases, and the CharacterTests card/buy/no flow. The assertions stay exactly as they are. The point is that behaviour is unchanged, so the existing tests passing as before is the check. Click relies on GetComponent, so calling it on something without a Button should fail loudly, which is fine in tests.